When a caregiver has no task time recorded and taps Yes on a vital-sign task such as "Check blood pressure", the app opens Vitals. A reading saved there should count as completing that task for the clients who have it, so clock-out proceeds. Instead, the caregiver can still be blocked with "Please complete all tasks before clocking out." despite having recorded the vital.

The clock-out check decides whether every task is done and shows "Please complete all tasks before clocking out." otherwise. When no task time is recorded, tapping Yes on a vital task routes the caregiver to Vitals rather than marking the task directly. The reading saved there is probably not being linked back to the task's completion. So the task stays open and the clock-out is refused, even though the caregiver did exactly what the screen asked. The fix belongs where a saved vital reading is stored or where task completion is evaluated. Saving a reading of the matching kind should mark the task done for each client that has that task, not only the one in view. Forcing a separate answer on the task screen would duplicate effort and diverge from what the Yes button already implies.

The existing clock-out test covers the normal path. I want a second session on the Task tab: answer Yes on the first tasks, land in Vitals, record blood pressure (probably the second Record entry), enter systolic and diastolic values, and save. Then go back, answer the remaining task, save the task records, and go from Clients List to CLOCK OUT. After the COVID screening and "Other details", the test must confirm the incomplete-tasks message does not appear.